Several configurator jobs misbehave in ordinary conditions. Reading settings seems to decide which ones the device supports by comparing version text rather than version numbers, so a "9.0" setting and an "11.0" setting can be treated the wrong way round. Cancelling the password dialog must not start a write, and the TCP checkbox has to be written with the other settings. Non-numeric text in the TCP port box should do nothing instead of failing. Firmware upload should work while another program has the file open for reading. Voice message coordinates should load correctly on systems that use a comma as the decimal separator.

The job tests cover the happy paths: read all settings, write a few, start the TCP listener, upload firmware, load voice messages. Each path hides a fault that only shows under conditions the tests never set up, so I am widening the existing tests to create those conditions rather than adding separate ones. The aim is to state the wanted behaviour where the happy path already runs.

For the settings read, I set `stringVersion` on setting 5 to "9.0" and on setting 636 to "11.0" before pressing read. Setting 5 has to be read and 636 must not be, since it is newer than the device. Compared as text, "11.0" sorts before "9.0", so a text comparison would probably get both cases wrong. The assertion over `loadparam` skips 636 and then checks that no "<- read 636 " line appears in the log. The comparison that filters settings by version still needs a look, and it has to compare parsed versions, not strings.

For the write, I first post `toolStripButton3_Click` with no dialog handler, so the password dialog closes without a password. I wait until frmPassword has appeared and is no longer visible. Then I check that `frProgress` is hidden and that no "<- write" line was logged. Only after that do I install the handler that supplies the password. I also tick `cbTCP` and expect "<- write 19 (0x13) USE_TCP_FLAG 1" next to the name and port. Both the cancel path and the binding of that checkbox probably need checking in the write code.

The TCP listener start runs `int.Parse` on `TCPPort.Text`, which throws on "abc". The existing comment already says port 0 does nothing, so the simplest fix that keeps that rule is `int.TryParse`, which leaves the port at 0 on bad text and returns early. The test puts "abc" in the box, checks the button, calls `tsbStartTCP_Click`, and asserts that `listener` is still null before going on with the real port. For firmware, the CRC pass opens the file with `File.Open(FileName, FileMode.Open)`. That requests read and write access, so it probably fails if another program holds the file with `FileShare.Read`. `File.OpenRead` asks only for read access, which is all the hash needs. The test keeps a read-only stream with `FileShare.Read` open around the post and the completion dialog.

Voice messages parse `lat` and `lon` with `float.Parse` under the current culture. Under ru-RU, "55.7" fails or reads wrongly, because that culture uses a comma. Parsing with `InvariantCulture` matches the dot that the file uses. The test switches the UI thread to ru-RU around `btOpenVoiceMags_Click` and restores the previous culture in a finally block, so later tests in the run are not affected. It then checks that the first message's `lat` equals 55.7 degrees in radians to four places. That is the unit the loader stores after multiplying by π/180.

Some related changes go in at the same time. A WAV file that cannot be opened should come back as a "не открыт" message instead of an exception, and the reader should be disposed. A TCP frame that cannot be decoded should clear the packet and reset `rcv_state`, the same as on USB. The rule tests also add a case where the reply to the last setting of a read is lost, and they expect that request to be repeated. Those cases belong with the rule tests, not here.